In the example code and its tests, a local variable is named `IContext`, which is exactly the name of the interface it is cast to. Writing `IContext.GetContextValue(...)` reads like a static call on the type and confuses readers and tooling. The variable should get a distinct, descriptive name so the example reads clearly, with no change in behavior.

In the example, the object made with `Activator.CreateInstance(tCallout)` is cast to three interfaces and stored in locals named `IIlbo`, `ICallOut` and `IContext`. The last one shadows the interface name `IContext`. C# accepts this, but at the call `IContext.GetContextValue(sContextName)` a reader cannot tell whether it is the instance or the type. The instance is intended. Since this is example code that people copy from, the ambiguity matters more than it would elsewhere.

I'll rename the local to `IScreenContext`. That keeps the existing I-prefixed style of its neighbours and says what the context is. I could drop the prefix instead, but that would make it the odd one out among `IIlbo` and `ICallOut`. The only places to update are the declaration and the `GetContextValue` call in `Show`. The `ContextValueIsTrue` test uses the same pattern, so it gets the same rename to stay consistent. Behavior doesn't change. The existing test, which checks that `GetContextValue("ctxEmployee")` returns true for each callout, should still pass with only the rename and is enough to confirm that.